When a shot begins, the simulation step helper does not know which simulator balls lie along the cue ball's path. It should work out those candidate balls, using a wider band for harder shots, so the per-step helping logic has the right set to work on.

Right now the helper keeps a colliderBalls list, which StopHelping clears by setting it to null. Nothing fills that list from the shot, though. I want an entry point that takes the WhiteBallHitData when a shot starts. It should sweep a sphere from the cue ball, simulatorTable.Balls[0], along hit.direction, and collect every hit that carries a BallScriptSimulator. I use SphereCastAll instead of a plain raycast because a ball that the path only grazes still matters. I scale the radius between minRadius and maxRadius by hit.magnitude, since a harder shot scatters farther. Colliders without the simulator component are skipped, and layerMask keeps cushions and the table out of the results.

Mathf.Lerp clamps, so a magnitude outside 0..1 probably just pins to one end. That still needs a check against how magnitude is normalised. I also still need to check that minRadius, maxRadius and layerMask exist as fields and are set in the inspector. I need to check whether the cue ball itself can show up in the results, and I need to find the caller that invokes this when the shot starts. A test should pin down that a ball just off the line is caught on a hard shot but missed on a soft one.